When one caller of WaitForSessionRestoreAsync cancels its token, the shared session-restore wait gets cancelled for everyone. Other services that wait on the same restore then fail too, even though restore is still pending. Cancelling should end only that caller's wait.

Right now, when the token can be cancelled, WaitForSessionRestoreAsync registers a callback that calls TrySetCanceled on the shared _sessionRestoreTcs. It then hands back that shared task. So one impatient caller puts the single completion source into the cancelled state. Every other waiter sees an OperationCanceledException, and a later NotifySessionRestoreCompleted can no longer complete it. The registration is also never disposed. Each cancellable call leaves a callback tied to that token.

I'll leave the shared task alone and give each caller its own view of it through Task.WaitAsync(cancellationToken). That per-caller task cancels when the token fires and completes when the shared task does. This also makes the CanBeCanceled branch pointless, because WaitAsync with a token that can't be cancelled just waits. The early return for an already-completed task stays as it is.

The test should start two waiters, one with a token and one without, and cancel the token. The first waiter should throw OperationCanceledException while the second is still not complete. After NotifySessionRestoreCompleted, the second should finish and IsSessionRestoreCompleted should be true. The interface doc should say that cancelling ends only this wait.